The startup/updater form is hard to read and search because several names are misleading or misspelled. The routine that downloads and applies updates is called as if it computed Fibonacci numbers, the progress handler is spelled "Progess", the local version read from the INI file is called "ChargeNumber", a file-reading helper stores its result in a variable named "Banben", and the load handler (and its log line) carries a name that probably doesn't match this form. I want these names to describe what the code actually does, with no change in behaviour. Nearby helpers have the same kind of typo and should be cleaned up too.

This form's load handler checks the client category, waits for a running service to stop, and then starts a BackgroundWorker. The worker's DoWork delegates to a private method named ComputeFibonacci. That method downloads ver.txt from the server, reads the local version from the INI file, and compares the two by their leading digit groups to decide whether to upgrade. Progress goes through a handler spelled ProgessChanged into the progress bar. The name ComputeFibonacci looks like a leftover from a BackgroundWorker sample and tells a reader nothing. ChargeNumber is the currently installed version, not a charge of any kind. Banben is an unclear name for the text returned by a file read.

The load handler is called WindowSetup_Load, and its log line says "WindowSetup_Load Service stop". That name suggests a setup window. The form is probably the startup window, so I'm renaming the handler to winStartup_Load and changing the log text to match. A log line that carries the real handler name is only useful for grepping if the name is accurate.

I'm doing plain renames rather than restructuring, such as moving the update logic into its own class. The goal is readability with zero behavioural risk. Restructuring would touch the worker wiring and the version-comparison arithmetic, and that belongs in separate work. So every rename is mechanical:
- ComputeFibonacci becomes UpdateProgram.
- ProgessChanged becomes ProgressChanged.
- ChargeNumber becomes CurrentNumber, in both Substring calls that parse it into _iClientConfig and _minClientConfig.
- Banben becomes text.

What has to change together: the designer's InitializeComponent section subscribes this.Load to the handler by name. If that wiring isn't updated in the same step, the build breaks. DoWork must call the new UpdateProgram, and the worker's ProgressChanged subscription must point at the renamed method. The new handler name matches the BackgroundWorker event name, but it is a member of the form, not of the worker, so the subscription line stays unambiguous. DoWork and ProgressChanged are public. Any caller outside this file still needs a look, though they are probably only used as delegates here.

In the neighbouring files I'm applying the same kind of cleanup:
- In the settings form, bol becomes selfStart and save becomes url.
- In RegeditHelper, orgVlue becomes orgValue, CurrrntUserSID becomes CurrentUserSID, and the public IsRegeditKeyExit becomes IsRegeditKeyExist.

That last one is a public API rename, so every caller across the project has to be found and updated, or compilation fails.

One visible effect is the changed log string. Anyone filtering logs for the old text will need to search for the new one. There is no other observable difference: the INI keys, default version value, download URL, paths and message keys all stay exactly as they are.

For verification, the solution must compile cleanly, which by itself catches any missed reference to the old names. A manual or UI-level check should confirm three things. The Load event still fires, shown by the "winStartup_Load Service stop" line appearing when a service is configured. The progress bar still advances through the worker. The version comparison still reads the local INI value and the server's ver.txt the same way. If there are tests around RegeditHelper, they should call IsRegeditKeyExist and assert the same results as before.